The tour steps are named p001 through p024, so nobody can tell what a step shows without counting down the list and matching it against the page text and the action that drives the demo clocks. This makes it easy to pair a page with the wrong step when a step is added, moved or changed. The steps should have descriptive names that say what each one does, from the start to the end of the tour. Those same names should be used by the tour dialog, the code that performs each step, and the page texts, and every page should keep its current wording.

Right now the page builder switches on a TourIds value and, for each case from p001 to p024, sets all three labels (lblText01, lblText02, lblText03) before it returns tw. The comment above the switch already warns that a case which skips a label leaves stale text from the previous step on screen, so each case writes all three labels, with an empty string where nothing is needed. That rule is fine. The trouble is the identifiers. A name like p013 tells me nothing, and the only link between "Just another design. Plastic Gold" and the clock action that sets up that design is that both sit at the same position in the sequence.

The tour is now driven by one shared enum in the interface namespace. ITourActionManager.NextStep takes a TourIds, and the dialog starts at TourIds.Start and steps forward on each Next click. The enum lists the steps in the order they are shown, with descriptive names from Start through GraphicClockOpensCentered and the other graphic clock steps, then the ListClockDesign steps, and finally End. This file has to switch on those names. Otherwise it will not compile against the new enum, and it would keep the numbered scheme that causes the confusion.

I prefer renaming the cases to adding comments next to p001 and the rest. Comments drift out of date. If the page text, the action manager and the dialog all name the same enum member, the compiler confirms that each one refers to a step that exists. I also don't want to switch on the enum's underlying integer values, because that brings back exactly the positional coupling I am trying to remove.

The main risk is pairing a text with the wrong name. The mapping has to stay position for position: the first member gets "Here the tour starts.", the second gets the four-clocks gold metallic text, and so on, until End gets "This is the end / of the tour." Some names don't obviously match their text. GraphicClockToSpreads goes with "Here as digital clock", and the GraphicClockDesignDigi3 to Digi5 steps talk about clockfaces and hand forms. I am keeping the wording exactly as it is and moving only the labels. The names describe what the action manager does at each step, and rewording the pages is a separate change. Every case must still set all three labels and return.

This file also has to be able to see TourIds in its new namespace, PrilaZo.InterfSc. That probably means adding a using directive or a project reference, and it still needs a look. Whatever follows the End case, such as a default branch, should be checked so that any value outside the listed members is handled the same way as before. Anything else that still uses the old numbered names elsewhere in the project has to move to the new ones as well.

A test should go through every TourIds member and check that the builder returns a page whose three label texts match the current wording for that position. In particular it should cover Start, End, and the three-line pages such as GraphicClockDesignLed and ListClockDesignFont. It should also build the pages in sequence and check that a step with empty lines really clears them and does not carry text over from the previous step.